BspManager reads several host-level settings through members whose names carry no meaning: the default data directory, the test-framework directory, the shared file downloader and the BSP folder lookup. Anyone reading how `EFP_BASE`, `TESTFW_BASE` and the base directory are resolved has to look up what each cryptic member holds. This is easy to misread and slows down work on path handling. These members should have descriptive names that say what they return, so the path logic reads on its own. Generated CMake and MSBuild output, environment variables and install locations must stay exactly the same.

Right now BspManager pulls a handful of values from AppHost through members whose names tell me nothing. When no registry override is present, `Directories.Base` falls back to `AppHost.l1`. `Directories.TestFWBase` is set from `AppHost.p1`. The same `p1` feeds `TESTFW_BASE` in the generated CMake snippet, `TESTFW_BASE_LOCAL` in the MSBuild property group, the per-host remote path conversion, and the environment records. `HostSettings.Downloader` returns `AppHost.w2`. The project importer scan lists DLLs under `AppHost.w3("ProjectImporters")`. None of these names reveal that they are the data directory, the test-framework directory, the downloader, or a BSP folder locator.

Nothing here is broken at runtime. The problem is that the path logic can't be read without jumping to AppHost each time. `p1` is the worst case, because it is the one value shared by the CMake, MSBuild and environment paths. A reader who wants to confirm those three agree has to first work out what `p1` is. I want the code to say `TestFrameworksDirectory`, `DataDirectory`, `Downloader` and `LocateBSPFolder`, so intent is visible at the call site.

I could leave AppHost alone and add well-named locals or private properties inside BspManager that forward to the old members. That only fixes this one file, though, and leaves two names for the same thing. The installer code builds test framework install paths from `AppHost.TestFrameworksDirectory`, and it calls `FrameworkCatalog` members named `GetInstallPath`, `SdkBaseDirectory`, `Directories.EFPBase` and `GetAdvancedPackagePath`. So the better fix is to rename the members where they are defined and update every caller. That way BspManager and the installer use the same vocabulary. I'll rename only the members whose meaning I'm sure of. `AppHost.k2`, `AppHost.g1`, `host.u` and `ExecutionContext.f` also have unclear names, but renaming them needs its own look at what they do, so they stay as they are for now.

This must be a pure rename, so every value flows exactly as before. The base-directory fallback still applies only when `Directories.Base` is null, so a registry override still wins. `EFPBase` still defaults to an `EmbeddedEFPs` subdirectory of `SdkBaseDirectory`. The CMake output still writes the test-framework path with forward slashes. The MSBuild props still write the local path unmodified, then override it per remote host only when the conversion returns a non-null path. In the test-framework-only environment case, the path still goes through `ExecutionContext.f` rather than just having its slashes flipped.

The compiler will catch any caller I miss, since the old names disappear. I still need to search the whole solution for `l1`, `p1`, `w2` and `w3` on AppHost, because short names like these could collide with members on other types. Any reflection or string-based lookups of these members would also need a look, though I expect none. The matching `FrameworkCatalog` renames belong in the same pass so the installer compiles against the new names.

For tests, the useful check is that output stays identical before and after. The generated external-frameworks CMake text, the MSBuild property group (including the per-remote-host `TESTFW_BASE` overrides), and the `EFP_BASE`, `TESTFW_BASE` and `TESTFW_BASE_LOCAL` environment records should all match for a fixed set of directories. A test should also check that `Directories.Base` still takes the data-directory default when no override is set. It should check that project importers are still discovered from the same folder.